The FT2 import entry point on XMLInOut has an opaque name, `_f48e2_`. That makes every caller hard to read, including the clipboard paste path, the file import for .CIRC/.XML, and the overloads that take a symbol library or no extra arguments. It should have a descriptive name, and every call site should use it, with import behaviour left exactly as it is.

Right now the `_f48e2_` overloads in this file simply forward. The one taking filename, the string argument and `sym_lib_graphics` passes false and a null BackgroundWorker to the fuller overload. The two-argument one also passes a null dictionary. The background read in the region above builds an `XMLInOut` and calls another three-argument overload with `tmp_circ`, then returns `_f12fb_.views[0]._f4d66_`. Nothing about the logic needs to change. The only problem is that the name says nothing, so I am renaming the whole overload family to `Import_FT2`. That is the name callers will see.

Because these are overloads, the rename has to be consistent. Every overload and every forwarding call inside them must change together, and so must the full five-argument overload I am forwarding to, which probably lives elsewhere in the partial class. Otherwise overload resolution breaks. Other call sites also change with it: the clipboard reader, the .CIRC/.XML branch, and the multi-circuit loop. Related members get clearer names in the same pass, such as `write_connector` and `XMLWriteUserAttribute`. Any call sites I miss will fail to compile, so a clean build is the main check. A test should also confirm that importing a known circuit file gives the same components as before.